BulletBoss9 bullets only work the first time they come out of the pool. A reused bullet neither expires after its lifetime nor, probably, disappears when the player shoots it. Pooled bullets should expire and be shootable on every spawn, as fresh ones are.

BulletBoss9Control does its setup in Start. There it schedules despawm after 5 seconds and hooks Die onto _enemy._CallBackToDie. Start runs only once per component, so when the pool reactivates a bullet, no new despawn timer is scheduled. Whether a reused bullet still dies when shot depends on what the pool and EnemyControl do to that callback on reuse, and I still need to check that. The fix is to move the setup to OnEnable, which runs on every activation. OnEnable also runs on every reuse, so a plain += would stack Die once per spawn. To keep exactly one hook, I first remove Die and then add it again. Removing a handler that is not there is harmless, so the first spawn behaves the same.

I extend the existing pooling test. After the first batch has expired, I spawn three BulletBoss9 again, fire bulletGun1 at each one, and assert that all three are inactive. Then I spawn a fresh batch, run past the 5-second lifetime, and assert that those are inactive too.